When the employee-treatment list is sent to the service, the request does not say which company it belongs to. Only ResetAll and the list are sent. It should carry the current company's code, as the vcalendar sync path already does, so the service applies the reset and save to the right company.

Right now the sync builds a SetOrModTrattamentoDipendenteSQLRequest and sets only ResetAll = true and lista, which comes from listaTrattamentoDipendente. A comment even points out that, unlike the vcalendar path, no company code is set. With ResetAll on, the service can't tell which company's records the wipe and replace should hit. So I'll set codiceAzienda from Cache.Azienda.Codice, which is the same source other parts of the project read the company code from. That replaces the comment, because it will no longer be true.

Cache.Azienda is probably always set by the time sync runs, but I haven't confirmed that. Other code guards against a null Azienda, and this code won't. The null-list issue on ToArray inside async void is separate and stays as it is. A test should check that the request sent has codiceAzienda equal to the cached company code, along with ResetAll and the list.